The left showcase image in the Diamond Bonus Gems slot bonus shows the wrong part of its sprite, especially when the sprite sits inside an atlas. It should show the right-hand portion of the sprite, ending at the sprite's right edge, so the showcase lines up with the container's centre.

Right now, the horizontal start of the texture-coordinate rect for imageLeft is computed as showcaseLeftSprite.rect.x plus a normalized fraction, (texture.width - size.width) / texture.width. This mixes units: rect.x is in pixels, and only the fraction is divided by the texture width. So any sprite with a nonzero rect.x clamps to 1 and samples nothing useful. Even at rect.x of zero, the fraction measures from the texture's right edge, not the sprite's, which is wrong for an atlas.

The fix is to compute the start in pixels as rect.x + rect.width - showcaseLeftSpriteSize.width, which right-aligns the crop inside the sprite's own rect, and then divide the whole thing by texture.width. The y, width and height terms already normalize correctly, so they stay the same. If showcaseLeftSpriteSize.width exceeds rect.width, the crop starts left of the sprite and is only bounded by Clamp01 at the texture edge. That case probably needs a look but is out of scope. A test should use an atlas sprite with a nonzero rect.x and check the resulting normalized x.